The page that builds the basket XML for the current user no longer lines up with what `BasketManager.GetBasket` returns, because the basket item type has moved. The page should work with the current basket item type so checkout keeps building the basket correctly.

Today the page asks `BasketManager.GetBasket(CurrentUserGuid, GetEfContext())` for the basket. It stores the result as a list of `DatabaseLayer.HelperClasses.BasketItems` and iterates it with that same type. The basket item class now probably lives in `Zalrivex.Skyline.Objects`, and `GetBasket` probably returns that type. If so, both the declaration and the loop variable stop compiling. I need to retype both to `Zalrivex.Skyline.Objects.BasketItems`.

I'm writing the full name rather than adding a using directive. Other code still pulls in `DatabaseLayer.HelperClasses` for types like `OrderDetailFields` and `UserSettings`. If both namespaces end up defining `BasketItems`, a bare name would probably be ambiguous. I still need to check that the new type exposes `ProductXml` with the same meaning, because the loop reads it and skips items whose product XML is empty. That skip, and how a null `ProductXml` is handled, should stay as it is. Any other callers that name the old type need the same update. A test should build a basket with one item that has product XML and one that has empty XML, then check that the resulting basket XML contains only the first.